The viewer-mode walkthrough test never touches the settings button, so nothing checks that clicking it opens the settings panel over the view, or that the panel's back button closes it again. The view's camera should stop while the panel is open and resume once it closes. Without coverage, a broken settings flow, or a camera left off after leaving settings, could ship unnoticed.

The viewer test already drives a user through the view. It checks the action tutorial and its cancel button, then the hidden recording-warning and power-save texts, then the mute hint. I want the settings flow added right after the tutorial is dismissed. The test-side canvas setup also needs a settings panel. I'm giving it a ViewerSettingsPanelController with a hidden "panelRoot", a "backButton" clicked through OnBackButtonClick, and wiring it to the controller as "settingsPanel". Without that, the test would have nothing to find.

The test should first find the panel with GetComponentInChildren(true), since it starts inactive, and assert IsSettingsUiVisible is false on entry. Then it sends OnPointerClick on "UIRoot/settingsButton" and asserts the panel is visible and canvas.ViewCamera is disabled. Then it clicks "panelRoot/backButton" and asserts the panel is hidden and the camera is enabled again. The edge I care about is the camera coming back, not just the panel closing. I'm using OnPointerClick with a PointerEventData rather than onClick.Invoke, probably to go through the real click path. Whether the button's interactable state matters there still needs a look.